The daily reward view code is hard to read. In FreeShip1, the locals carry names like stats2, text2 and num2, which say nothing about what they hold. The card refresh loop mixes explicit this. qualifiers with unqualified access to the same members for no reason. We want this file tidied so its names describe their contents and member access is written one consistent way. Behaviour must stay exactly the same: unlocking, saving and the shop update work as they do today. That keeps later changes to the reward flow easy to review.

FreeShip1 reads the ship's stats string from SecurePlayerPrefs under the ship name plus "_Stats". It deserializes that string, or falls back to CharacterShip.CreateDefaultShipsStats(true), sets Unlocked, serializes, writes it back under the same key and calls ZPlayerPrefs.Save. If the "Shop" GarageMenu instance exists, it looks up the ship's index and, unless that index is -1, calls ItemPurchased and ShipStatsChanged on that entry. The logic is fine. The trouble is the locals stats2, text2 and num2: the suffixes suggest siblings that don't exist and hide what each value is. I'll rename them to stats, statsXml and shipIndex. In the card loop, this.dailyCards, this.Model and this.model sit next to bare dailyCards; I'll drop the redundant this. qualifiers.

I'm keeping this to pure renaming rather than restructuring, say pulling the "_Stats" key into a helper. The goal is readability with zero behavioural risk, and the key concatenation is readable enough. One thing needs care. The loop uses both Model (the property) and model (the field) as before, and I must keep each as it is rather than merge them. Removing this. doesn't change which member is bound unless a local or parameter shadows it, so I'll confirm nothing named model, Model or dailyCards is in scope there. The lambda capture of ShipName is unaffected.

The same cleanup is going into the neighbouring files under the DailyReward namespace. There, a loop's counter and index are renamed to unclaimedDays/day, a temporary in GetSecureTime is inlined, and a delegate subscription is shortened. Existing tests should pass unchanged. A useful check is that after FreeShip1 the stored stats deserialize with Unlocked true. If the ship is in the shop, it should be marked purchased. If it isn't, nothing in the shop should change.